The IxroRa navigator works only on Windows. Wherever there is no COM, running object table or registry, such as under Mono on a non-Windows build agent, opening a document fails. Launching the host executable through the offload client needs COM, and the usual ways of finding an executable need the ROT or the registry. We want the navigator to open a document and answer requests, such as a filtered formula, on those platforms too, so that the engine can be exercised end to end in tests off Windows.

Right now LoadIxroRa always goes through ComMTAThread.Exec and OffloadClient to start the executable out of process by clsid. The factory lookup first checks for a running instance and then falls back to finding an exe. Both paths assume COM and the registry. On a platform other than Win32NT none of that exists, so the lookup never produces a path, and even with a path the offload load would fail.

I'll add one platform check, ComIsThere, set from Environment.OSVersion.Platform == PlatformID.Win32NT, and branch on it in two places. In the lookup, once the running-instance checks have had their chance, and only if qvNavigatorSortedFactories has at least one entry, I take the first (newest) adapter. Its factory becomes ixroRaFactoryFactory. Its ixroRaPath is the location of the assembly holding Metadata.CoClassType, and ixroRaGlobals is null. LoadIxroRa then treats exePath as that interop assembly and creates in process the first class whose GUID matches clsid. I chose this over building a separate non-COM code path through the navigator because everything downstream keeps calling the same entry points. If no class matches, First throws. That is probably acceptable, since it means the adapter is set up wrong. The Windows path is unchanged.

Window lookup in QV11 also relies on Process.Threads, which is empty on Mono. That needs a fallback that finds windows by process id. A test should open a small JSON-backed document through the container, apply a Region filter for North and East, and assert that Sum(Amount) is 40.